The generated serialization code for the Language4 model is noisy and trips code-analysis and style checks. Property readers cast values that are already the right type, and elsewhere locals have unclear names such as "s", "_element" or a capitalized "Id". This cleanup should leave behavior unchanged while making the generated serializers read cleanly and pass analysis without warnings.

In the attribute-reading code for this domain class, each property first goes through SerializationUtilities.TryGetValue<T>. That call already gives a convertedValue of the exact target type: string for Signature, Precondition and Postcondition, and the OperationConcurrency enum for Concurrency. Yet each assignment still casts it again, as in (string)convertedValue and (global::Company.Language4.OperationConcurrency)convertedValue. These casts do nothing. Analysis flags them, and they suggest a conversion happens when it doesn't. Because the declared type of convertedValue matches the property type, dropping the cast can't change overload resolution or runtime behavior. That holds even for the enum, since no boxing is involved.

The same cleanup runs across the sibling serializers. Locals get meaningful names (derivedClassSerializer, relationshipSerializer, instance, id), and a redundant ModelElement cast on newRel goes away. The templates that emit this code probably need the same edits, or regeneration will bring the casts back; I still need to check that. A round-trip test should confirm that Signature, Concurrency, Precondition and Postcondition still load from XML unchanged. Invalid attribute text should still take the else branch as before.